The test suite does not cover several pieces of player-facing interaction. Nothing checks that the camera pans with keys, zooms with the mouse wheel, drags with the mouse, or stays inside the grid when moved far away. Nothing checks that tooltips appear while hovered and disappear on exit. Nothing checks that the in-game menu closes on Escape or on a click outside it, or that its "Main Menu" button returns to the main menu scene. I want tests for each of these so regressions get caught.

The existing tests in this class drive the game through Game.Do command strings such as "mouse left 2 3" and inspect state directly. Camera, tooltip and in-game menu behaviour have no coverage. I'll add three facts that use the same harness: key and mouse commands, "call" to invoke methods, and Commands.Show to read UI text.

For the camera, the tests can only compare directions, not exact speeds or zoom steps, because those depend on tuning I don't want to pin. So "key d" should increase x, "mouse wheel 1" should raise the PixelPerfectCamera's assetsPPU, and a downward drag from y=15 to y=10 should move the camera up. The clamp case needs exact numbers. Snapping to 500,500 should leave the camera at 80 minus the half-extent on each axis: orthographicSize for y, and orthographicSize times aspect for x. That assumes the default grid edge sits at 80 world units. I should probably confirm that against the grid setup before relying on it, and compare with a tolerance of 3 digits.

For tooltips, I'll call OnPointerEnter with null on TooltipTriggerUI and check for the "label: Build: place structures on the grid" text, then check that any "label:" line is gone after exit. That means the trigger has to accept a null event. For the menu, opening it needs a short Game.Run because the panel probably animates in. I'll cover three paths: Escape closes it, a click at 3,3 closes it (assuming that point lies outside the panel), and "click Main Menu" followed by one frame leaves PlayerLoop.ActiveScene as "MainMenu". The frame wait matters because the scene load is probably deferred.